The skin-type enum members have awkward names. The two preview skins show up as MetropolisPreviewDARK and MetropolisPreviewLIGHT, and the Visual Studio skins use long names that don't match their theme names. The members need to be renamed to clearer names, Ciemna and Jasna for the previews and VS2019Dark and VS2010 for the Visual Studio skins. Each skin must keep applying the same theme as before.

The theme switch maps each RodzajSkorki value to an ApplicationThemeName string. The preview values MetropolisPreviewDARK and MetropolisPreviewLIGHT fall through to the same themes as MetropolisDark and MetropolisLight. VisualStudio2019Dark maps to "VS2019Dark" and VisualStudio2010 maps to "VS2010". The enum is being renamed to Ciemna and Jasna for the previews and VS2019Dark and VS2010 for the Visual Studio skins, so this switch has to follow those names. Otherwise it won't compile. I only change the case labels. The fall-through grouping and every theme string stay exactly as they are, so what the user sees does not change. That also keeps the comment about preview values true.

Other places probably refer to the old members too, such as the settings UI, combo-box bindings and any code that parses or stores the skin. Those need a look. The enum name is likely saved in user settings as text. If so, an old stored value will no longer parse, and it may need a fallback. A test should check that each renamed value still produces the same ApplicationThemeName string as before, especially that Ciemna and Jasna produce the Metropolis Dark and Light themes.